The medkit behaviour marks and unmarks its object as pick-up-able with a flag written in a different convention from the other behaviours. These ad-hoc conventions do not agree. The medkit should use the same shared pick-up flag set, so all behaviours stay consistent.

Right now CComporBotiquin, in Attach, sets the medkit pick-up bit by casting BichoFlagsCogible.COGIBLE_BOTIQUIN to uint. Detach clears it the same way. Every behaviour spells these bits its own way. The detector uses CBicho.TFlagCogible, the pliers use BichoTiposCogible, the grenade uses COGE_FLAGS, and the delayed bomb even pushes an ECogerFlags value into the usable flags. Nothing ties these enums to the same bit layout, so one object's "pick-up-able" bit may not match what the pick-up code checks for.

I'm moving every behaviour onto the nested flag types on CBicho: TFlagsCoger for pick-up and TFlagsUsar for use. For the medkit that is FC_BOTIQUIN, with no cast, in both Attach and Detach. Set and Clear must name the same member, or Detach leaves the bit set. I still need to confirm that GetFlagsCogible().Set and Clear accept the new type directly. A test should attach and then detach a medkit and check that the FC_BOTIQUIN bit is set and then cleared.